MapRightTappedEventArgs cannot be created from a native WinRT reference. It has no backing `_inner` reference field and no internal constructor that accepts an object reference, so the projection does not build cleanly or work. It also defines `==` with no matching `!=`, which C# rejects. The class should wrap native objects and compare for equality the same way as the other Maps event-args classes.

Right now `ThisPtr` reads `_inner` and falls back to `((WinRT.IWinRTObject)this).NativeObject.ThisPtr`, and the class carries the `WinRT.ObjectReferenceWrapper("_inner")` attribute, but the field itself is never declared. No constructor takes an `IObjectReference` either. `operator ==` compares `ThisPtr` values, but without a paired `operator !=` the compiler errors out. I am adding the `_inner` field, the `IsOverridableInterface` returning false, and `HasUnwrappableNativeObject` returning true. I am also adding an internal constructor that narrows `objRef` with `As` to the IID of `IMapRightTappedEventArgs`, resolved through `GuidGenerator.GetIID` and `TypeExtensions.GetHelperType`. The new `!=` simply negates `==`, so Equals, GetHashCode and both operators all agree on the pointer.

Unlike MapTileUriRequest or MapContextRequestedEventArgs, I give this class no `_defaultLazy` wrapper. That matches MapCustomExperienceChangedEventArgs, but I still need to check that nothing in the class reads `_default`. Sibling classes get the same fill-in, and MapContextRequestedEventArgs needs `!=` too. A test should check that two wrappers over the same native object compare equal, that `!=` is false for them, and that comparisons involving null behave consistently.